Collision layers and masks are written as bare numbers (16, 2, 8, 1u << 2, 26u) spread across item drops, city colliders, terrain, doors, mounts and the player. Nothing ties one use to another, so the meaning is easy to misread and uses can drift apart. Give each layer one shared, named definition and make every place that sets or queries a layer use it.

Right now DroppedItemNode.Create puts each dropped item on layer value 16 with mask 0, so it detects nothing and only waits to be found. Elsewhere, props and city solids use 2, terrain uses 1 and town doors use 8. The player's mask is built by hand from bit shifts, and the mount interact raycast uses 26u, which is 2 + 8 + 16 and so already includes items. ChunkStreamer carries a comment warning that SetDepleted must restore exactly the same prop value. These magic numbers can drift apart with nothing to catch it, so I'm moving them into one shared set of named constants: Items, Props, Terrain, Buildings and Players, plus the combined masks Solid and Interact.

For this file I only swap 16 for Layers.Items, and the value must stay 16 so that the interact ray's 26u mask still picks items up. The crown layer 128u in ChunkStreamer stays a literal for now. That needs a look later, since it could get its own name.

A test should pin the constant values to the old numbers:
- Items = 16
- Props = 2
- Terrain = 1
- Buildings = 8
- Players = 4
- Solid = 1|2|8
- Interact = 26